Several test suites (imports, selection, processes, panels, media) each carry their own copy of the same start-up routine. It loads the Login scene, waits for the asset bundles, optionally signs a user in until the Project scene is active, and then fills in the launcher's address, root, file path and token. The copies have started to drift in order and in failure messages. I want one shared way to boot the program and sign in, so every suite starts from the same state and future fixes happen in one place.

Today each fixture repeats the same sequence. It calls SceneManager.Load("Login"), waits up to 600 frames for AssetBundleManager.Instance.isBo, and runs one frame. When a user is given, it waits for a token, types the account and password into the LoginAccount fields, clicks LoginButton, and waits for the active scene to become "Project". After that it sets EditProjectUI.url_ip, url_root, filePath and token. The copies differ slightly. ProcessTests always signs in as "pe" and sets the EditProjectUI fields later, inside its Open step. PanelsTests adds the account after the scene load. MediaTests reports its own Log on failure. Each copy also relies on a per-class Find helper. I'll put one static Launch(user, password = "pw") on World, since World already owns per-test setup and teardown, and resolve paths through UserInput.Resolve because it cannot use the suites' Find. A null user still boots the program and sets the launcher fields; the token may then be whatever Token holds.

Callers must add accounts before calling Launch. PanelsTests and MediaTests move their AddAccount ahead of it, keeping MediaTests' reopen guard. ProcessTests drops its later field assignments, which is probably harmless because the values come from the same sources. Failure messages become Debug.Lines everywhere. The existing suites passing unchanged, both signed-in and anonymous, is the check that the shared path matches the old behaviour.